The item detail window for this kind of TDB item lists number, name, product name, alternative number, manufacturer, supplier and the unique flag. It gives no way to see or set the item's classification type, its standard component, or the contract it belongs to. Users have to leave the window, or cannot record these at all, even though the other detail windows are starting to carry the same information. The window should show the type and the standard component right after the name, each with a chooser, and a contract selection after the supplier, so these values can be reviewed and edited alongside the rest.

The window's draw routine builds a DynamicGUIDrawer row by row. Each row binds a GUI element to a property of oContainer: "Number" and "Name" through TextValue on text fields, manufacturer and supplier through TextValue on buttons that open a chooser, and "IsUnique" through Value on a logical element. It then draws the result at the top of the canvas. Nothing covers the classification, the standard component or the contract, so those properties have nowhere to appear.

For type and standard component I follow the supplier pattern. Each gets a GUIElementButton with "..." that calls ChooseType or ChooseStandardComponent, with its TextValue bound to "ClassificationId" and "StandardComponentName". The ChooseStandardComponent name is also the one the logic window now uses. The widths are 200 and 300, matching the number and name fields so the column lines up. I place these two rows right after the name because they describe what the item is. The handlers themselves, and whether the container actually exposes these property names, probably live in the base class or elsewhere and still need a look. A missing handler or property would only fail at runtime.

For the contract I use a GUIElementComboBox fed from the project's TdbManager.Contracts and bound through Value to "ContractNo". A text field would let people type contract numbers that don't exist, and a chooser button is heavier than needed for a short list. This is the same construction the system detail window gets, so both windows behave alike. The element goes into an oGEContract field, next to oGESupplier and the others, so later code can reach it. That field has to be declared wherever this class keeps its other oGE members. I should also check that the language keys LANG_TFM_TYPE, LANG_STANDARD_COMPONENT and LANG_CONTRACT exist in the language tables.

To test it, I open the window for an item with a known classification, standard component and contract, and check that all three show correctly. I pick a new contract and confirm that ContractNo changes. Then I click each "..." button and check that the right chooser opens and the new text shows after a selection. An empty contract list or an unset contract should leave the combo box blank and not raise an error.